Views that derive from UIViewBase cannot reach the component they wrap or the window that owns them, because both are kept private. Derived views need to use these directly as m_ui and m_mainUIBase, which are the names they refer to them by. Until then those views cannot build.

Today UIViewBase stores the component in a private m_uiRoot and the owning window in a private m_ownerWindow. Outside the class they can only be read through the generic getUiWindow<T>() and getWindow<T>() casts. Subclasses probably refer to m_ui and m_mainUIBase directly, and with private fields under other names that does not compile. I will make the component field public as m_ui, since the view's component may be useful to callers too. The window field becomes protected m_mainUIBase, so only subclasses see it. Both get doc comments.

I am not adding properties or changing the getters. Derived code expects plain fields under exactly those names, and the getters keep working over the renamed fields. Both Init overloads, the getters and OnDestroy have to move to the new names. OnDestroy must still null both fields and clear isOpen. A test should check three things: Init(ui, window) sets m_ui and the window, the getters return them cast, and OnDestroy leaves both null.